Joining a running match late from the lobby does not work when the map is available locally. The map is read, but the room is joined immediately, before the map has been opened. The host's game manager then has no world to land in. The late joiner should end up in the running match with the map loaded and the in-game screen open.

Today JoinSelectedRoom reads the map data into lateJoinMapData for a running room that allows late join. The map ID picks official maps or UGC against MapCache.OFFICIAL_MAP_THRESHOLD. After that it calls PhotonNetwork.JoinRoom at once, just as it does for any other room. The map is read but never opened. The buffered game manager that the host instantiated therefore arrives, and its LateJoinRequest flow starts, before the map's world stands. I want to open the map the same way a match opens its map: switch to the load screen and call mapCache.OpenMap with the data. JoinRoom then runs in its completion callback, and the method returns early so it does not join twice. When no map data was read, the old direct join stays as it is. I'll update the doc comment to say the room screen opens on JoinResponse and the in-game screen opens on LateJoinResponse.

A new unit's charInfo probably has to start as a blank CharacterData in the test prefab, because a late joiner's unit gets its status from the master before its init. A test should select the row, join, and assert that a LateJoinRequest goes to the master client once the game manager steps.